The function parser control accepts a formula in r, s and n (or a piece of C code) but never works it out. Evaluate always returns 0, and Verify always returns false, so Apply/Verify cannot tell a good function from a broken one. I want the editor text to be evaluated for real. A formula like "2*r^2 + sin(s)/n" should work, with ^ as power and the usual math.h names and pi available. C code that ends in a return should also work. Verify should return true only when the function actually evaluates. A broken function should report the compiler's message.

Today the control is a shell. Evaluate returns 0 whatever it is given. FunctieNaarMapping and CNaarMapping both return null, and FixComplexPowers returns null. OnVerifiedClick calls Evaluate with three zeros and then rebuilds the variable list in the order r, s, n. Verify clicks the button and then returns false unconditionally. Nothing anywhere turns the editor's text into something that can be run, so every caller sees a function that is never valid and always zero.

The need is an evaluator over r, s and n. A hand-written expression parser is one option: a tokenizer/evaluator exists elsewhere, but its evaluator only handles numbers and operators and has no names or calls. I would rather let the C# compiler do the work. In formula mode I wrap the text as "return (…);". In code mode I take the text as a method body. I place either one inside a static class with a method F(double r, double s, double n) and compile it in memory with CSharpCodeProvider. Compiling is slow, so I keep the CompilerResults and the body they came from, and only recompile when the mapped body differs. If the results have errors, Evaluate throws an ArgumentException carrying the first error's text. A cached failure therefore keeps throwing until the text changes. The cache fields and codeMode are ones I rely on in this class; they still need a look to confirm they are declared as I expect.

Two translations are needed because the input is C-style, not C#. First, names such as sin, pow, fabs, ceil, log10, atan2 and pi must become System.Math members. A regex with a lookbehind for word characters and dots keeps it from touching names that are already qualified or part of longer identifiers. Most names just get their first letter capitalised, so log10 becomes Log10. ceil and fabs map to Ceiling and Abs, and pi maps to PI. Second, ^ is XOR in C#, so in formula mode every a^b must become System.Math.Pow(a,b). The left operand is found by skipping blanks, then a bracketed group if there is one, then letters, digits, dots and underscores. That order means a mapped call such as System.Math.Sin(s) is taken whole. The right operand may start with a sign, so r^-2 works. It can then be a name or number, optionally followed by a bracketed call. Because I always rewrite the leftmost ^ first, a^b^c comes out left-associative; I should keep that in mind rather than pretend it is C's or maths' convention. Code mode only maps names and does not rewrite ^.

Around this, the editor field becomes a SyntaxEditor, which needs the WeldeLin using. OnVerifiedClick wraps Evaluate in a try. On success it sets isVerified and raises OnVerified. On any exception it clears isVerified. That also catches the TargetInvocationException that Invoke produces if the compiled code throws at run time. The Variables reset after the click stays as it is. Verify then returns isVerified instead of false.

Edge cases worth noting: evaluating at zeros means a formula like 1/n yields infinity rather than an error, since doubles do not throw, so it still counts as verified. Unbalanced brackets around ^ just let the operand scan run to the string's end, and the compiler then reports the mistake.

Tests should pin down several things. FixComplexPowers should turn "r^2", "(r+s)^-2" and "sin(s)^2" (after name mapping) into the expected Pow calls. Evaluate should give 2*r^2 + sin(s)/n correctly for chosen values. A C body with its own return should evaluate. Verify should return true for a valid formula and false for garbage, and Evaluate should throw ArgumentException with the compiler message for garbage.